After a reload, the guide lesson that points at the home equipment button stops showing its "点击装备" prompt. It still appears when the blacksmith panel closes. The prompt should come back whenever the player returns to this point of the tutorial, so a reload does not strand them without guidance.

This stage's OnStageEvent shows the GOI_HOME_EQUIPMENT notice in two cases: when a GE_PANEL_CLOSE arrives with param "blacksmith", or when GuideEvent.GE_OK arrives. The comment says the GE_OK branch exists so the prompt reappears after a reload. The other guide stages that are changing along with this one now key their entry logic on GE_PRUCEDURE_ENTER, and the boss check in the guide manager already uses it. That makes GE_PRUCEDURE_ENTER the procedure-entry signal to follow here. I'm switching this stage to it and keeping the blacksmith panel-close path as it is.

Unlike several sibling stages, this condition does not filter on param == "home". I'm leaving it unfiltered to keep the current reach of the check, though that still needs a look. I'm also dropping the unused Beltefen.Gladiatus, Item, Player and Game.UI usings. A test should pin down two things: entering the procedure after a reload shows the equip notice, and closing the blacksmith panel still does.